The voice label constants in SoundData.VoiceLabel have unclear names, such as Hintkouka and Hinttavida, that say nothing about when each voice plays. Give them names that match the events they belong to: start, tutorial end, continue and retire. Call sites should then read plainly.

In SoundData.VoiceLabel, each constant maps a name to an IdxRes_SoundCosGet.eID value: voStart, voTutorialEnd, voClear, voContinue and voRetire. The names Hintkouka, UranoidntDisp, Hinttavida and Hintiiie have nothing to do with those ids, so a reader of CostumeGetMain has to look each one up. The enum names already describe the events, so I'll name the constants after them: Start, TutorialEnd, Continue and Retire. The values stay exactly the same, so playback does not change.

I'll leave Cossytoku alone for now. Its name is also unclear, but renaming it is separate work, and its callers still need checking. Every other use of the four renamed constants must be updated, or the build breaks. CostumeGetMain has four: the start effect, OnFinishedHintDisp, and the yes/no branches of the continue popup. I'll search the project for any other references. No behavioural test applies beyond a clean compile. A check that each label still equals its eID value would catch a mapping swapped during the rename.